The Microsoft Store edition's service setup still builds its store-specific services from the older Microsoft Store and Office classes. These cover trial availability, the remote-configuration (tag manager) provider, the referrer provider and the purchase verifier. The app already has its own UWP versions of these, so the composition root mixes two families of implementations for one edition. I want every one of these registrations to resolve to the app's UWP implementations, with the same lifetimes and the same instance sharing as today. Each configuration interface should still be answered by a single provider.

Today this registration method maps a long list of configuration interfaces to MicrosoftStoreTagManagerConfigProvider. Examples are IGoPremiumConfigurationProvider, IInApps, IMtmSetupProvider and ISendDiagnosticLogsConfigProvider. It builds that provider as a singleton from a factory that passes six arguments: the view-mode debug switch, an owned tag-manager proxy factory, a dispatcher, registries, a language provider and a logger. The same method also wires ITrialAvailability to MicrosoftStoreTrialAvailability, IPurchaseVerifier to MicrosoftStoreOfficePurchaseVerifier, and the referrer provider to MicrosoftStoreReferrerProvider. Those come partly through the Office.Monetization.Purchases namespace. The goal is to swap each of these for its Uwp counterpart.

The main work is the tag manager block. UwpTagManagerConfigProvider does not yet implement all the interfaces the block maps to it. I need to add IInApps, IMicrosoftStoreMultiInAppsConfigProvider, IHappyFlowRateUsConfigurationProvider, ISendDiagnosticLogsConfigProvider and IMtmSetupProvider to its declaration, with members behind them. The Microsoft Store multi-in-apps interface expects a MicrosoftStoreMultiInAppsConfiguration. The provider already has a public GetUwpMultiInAppsConfig returning the UWP type. So I implement the interface method explicitly and project each in-app into a MicrosoftStoreInAppData, keeping its in-app, type, highlighted and selected fields. For now, happy-flow rate-us returns RateUsConfiguration.OfficeHappyFlowDefault. The UWP provider's constructor takes only the debug switch, the proxy factory and the dispatcher, so the factory shrinks to three arguments. I still need to check that nothing else expected the registries, language provider or logger to come in that way.

I considered keeping the old provider and registering the UWP one only for some interfaces. I am not doing that. The block's comment says this class is the one source of remote configuration flags, and splitting the interfaces across two classes would undo that. The comments that name the provider and the referrer class need updating to the new names.

Removing the Office.Monetization.Purchases import and bringing in UWP types probably leaves IMultiplePlansConfigProvider ambiguous or resolving to the wrong namespace. So I fully qualify it to MiraLor.Controls.Dialogs.MultiplePlans, which keeps DisabledMultiplePlansConfigProvider bound to the dialog's interface. The consumable-store file switches its MiraLor.TagManager.Providers.MonetizationPlans import to MiraLor.Controls.Dialogs.MultiplePlans. I am adding the MiraLor.AppMode.Purchases and QuareFen.Windows.Constants usings for the new types. The latter probably supports the DraraTor registry pairs now defined in WindowsRegistryConstants. I still need to confirm exactly which types each using brings in.

A few edge cases to keep intact. When registerTagManagerProviders is false, the whole block is skipped and the caller registers everything, including the happy-flow store and processor. The referrer registration must still give the same instance whether it is resolved through the concrete class or through IReferrerProvider. That means the concrete singleton goes first and the interface forwards to it, exactly as now but with UwpReferrerProvider. Because the provider is registered as a singleton factory plus transient interface mappings, each transient mapping probably constructs a fresh instance through the container. That is the existing behaviour and I am not changing it, but the new constructor's parameters must all be resolvable by the container.

For tests, I want a container built with tag-manager providers enabled. The test should resolve every interface in the block and check that each is a UwpTagManagerConfigProvider. It should also check that IReferrerProvider and UwpReferrerProvider resolve to the same object, and that ITrialAvailability and IPurchaseVerifier resolve to the Uwp classes. A unit test on the provider should cover the explicit multi-in-apps method, checking that the count, order and all four flags survive the projection. A last check is that the happy-flow configuration equals OfficeHappyFlowDefault.